The ruby and diamond conversion helpers in GameDataParamater are harder to read than they need to be. The ad-message builder checks the ad type against a bare `0`. The rebirth price is clamped with bare `1` and `10`. `Mathf.CeilToInt` results are cast to `int` again for no reason. A misspelled local, `diferent`, and a vague `result` hide that both hold a ruby shortfall.

I want this code cleaned up so its intent is obvious and it is safer to change later. Every calculation, clamp and message must behave exactly as it does today.

In `GetAdsText`, the builder casts `type` to `int` and compares it with `0` to decide whether to rebuild the ruby message from the amount passed in. The comment already calls this case "Type 0", but a reader has to know which enum member that is. `ConvertRubyToDiamon`, `GetNotEnoughDiamon`, the diamond charge in the exchange routine and `ChangeRubyToDiamonForRebirth` all wrap `Mathf.CeilToInt` in an extra `(int)` cast. That cast adds nothing, because `CeilToInt` already returns an int. The two shortfall locals are named `result` and `diferent` even though both mean rubies the player is missing. The rebirth price clamps to a minimum of 1 and a maximum of 10 with literals that only the comments explain.

I'll compare against `AdsType.AdsRuby` instead of `(int)type == 0`. Before that, I need to confirm in the `AdsType` enum that `AdsRuby` really has the value 0. If it doesn't, this would silently change which ads get the rebuilt ruby message. I'll drop the redundant casts rather than changing the rounding, since `CeilToInt` on `/ 10.0f` and `* 0.0025f` is the intended behaviour. I'll rename both locals to `shortfall`. The name matches the existing comment about computing the shortfall before `UserData.Ruby` is reduced.

For the rebirth bounds I'll use named constants, `MIN_DIAMON_REBIRTH` and `MAX_DIAMON_REBIRTH`, holding 1 and 10. They need to live on this class, so I have to define them there unless they already exist. I'm keeping the clamps as two separate `if` checks rather than folding them into `Mathf.Clamp`. That keeps the edit minimal and leaves the existing comments in place. Those comments still describe 1 and 10 correctly, as long as the constants keep those values.

Nothing outside this file should need to change, because no signatures move. Tests should pin down the current outputs:
- `ConvertRubyToDiamon(25)` returns 3, and an exact multiple of 10 does not round up.
- `GetNotEnoughDiamon` returns 0 when `UserData.Ruby` covers the price, and rounds a partial block up otherwise.
- The exchange routine charges diamonds from the shortfall taken before the ruby deduction, and clamps `UserData.Diamon` at 0.
- `ChangeRubyToDiamonForRebirth` returns 1 with zero rubies on floor 1 at a low level, and never more than 10 however large the inputs get.
- The ruby ad type still produces the rebuilt message with the formatted amount.